The dungeon menu test case opens the menu with no party at all, so it shows nothing useful. It should open with the party the game builds by default, so the ability page, the statistics page and switching between members can be checked by eye and by automated tests.

Right now CreateMenuController calls DungeonMenuController.Config with null for the cast function, the party and the quickbar. Only the opening page, EDungeonMenu.Ability, is set. With no party there are no member names, HP or MP values, or abilities to show. I could hand-build a party with fixed members in the test case, but the game already has a default path. PartyManager.CreateFromSaveChunk, given an empty SaveGameChunkParty, falls back to the configured default members. Using that path keeps the test case matched to what a new game actually shows. It needs the DalreDex.Party and DalreDex.Saving usings.

The cast function and quickbar stay null. I still need to check that the menu copes with those nulls once a party is present. A test should start this test case and confirm the screen shows the default members with their HP and MP. It should show an unaffordable ability in red, move selection with Down, switch to the statistics tab and back, and close on Cancel.